The blue brick inner-corner-base arch piece isn't wired up the way the other brick arch pieces are. Today its group has only the 180 and other rotated variants. It has no base block tied to the inner corner base form and the blue brick item, and no 90 variant. So it can't be built or rotated properly with blue brick. It should behave like the rest of the set.

Right now this file declares InnerCornerBaseBlueBrick180Block and the later rotated variants as bare Serialized, Solid, Wall, BuildRoomMaterialOption, Constructed blocks at tier 2. Nothing carries RotatedVariants or IsForm for this group, so nothing links it to InnerCornerBaseFormType or BlueBrickItem, and the 90 rotation doesn't exist. The same gap is being fixed across the other brick arch pieces, such as MidLeft white, RoofLeft green, and the missing 180/270 variants elsewhere. I'll follow the convention already used there.

I'll add a base InnerCornerBaseBlueBrickBlock with the same attributes. It gets RotatedVariants listing base, 90, 180 and 270, plus IsForm(InnerCornerBaseFormType, BlueBrickItem), and it implements IRepresentsItem returning BlueBrickItem. I'll also add a plain InnerCornerBaseBlueBrick90Block. I still need to confirm that the 270 class exists further down, because RotatedVariants references it. A test should check that the form and brick resolve to the base block and that all four rotations are registered.